Battle audio is not driven by its own per-frame update, so sound playback is not kept in step with the battle once it begins. Both battle start paths should begin a per-frame audio update tied to the current battle, so audio follows the battle lifecycle the way frame updates already do.

Today, both battle start paths in WCGBattleMgr do the same work. They optionally start _m_tTickThread, queue a WCGBattleFrameTickTask through ALMonoTaskMgr.instance.addNextFrameTask with this and _m_iBattleSerialize, and then call onBattleStart(_m_lLogicTimeMS). Nothing schedules audio work each frame. I want a separate audio tick task that runs on the main-thread task manager next to the frame tick. I could fold audio into WCGBattleFrameTickTask, but a separate task keeps the two concerns apart and lets audio use the same serialize check. Passing _m_iBattleSerialize probably lets the task stop itself when a newer battle replaces this one, as the frame task likely does.

The new task class lives in another file, and I still need to check how the frame task re-queues itself and how it exits. Both start paths must get the call, or one entry mode will have no audio. A test should confirm that, for each start path, exactly one audio task is queued, that it runs each frame, and that it stops once the battle serial changes.